The folders tab shows stale or misleading state in three cases. First, when a rule combines subfolders and one subfolder has a failed upload, a later successful upload in a sibling subfolder flips the shared parent folder to "uploaded", which hides the failure. Second, a file deleted while a different folder is listed shows up again when its own folder is listed later. Third, signing out should clear the file list along with the folder tree. Users rely on these views to see what still needs attention, so each folder's status and listing should reflect what is really below it.

In `RefreshParentNodes`, the given status is pushed up the tree unchanged. Each ancestor takes it as is, and its other children are never consulted. So when `fine/small.pdf` finishes, the rule folder gets Uploaded even though `failing` is still Failed. The starting node should keep taking the given status as is, because that is the folder the event is about. Each ancestor above it should instead get the status of all its children. I plan to do that by calling `DirectorySyncStatus(parentNode)` after stepping up, when the parent is not null. An alternative is a "worst status wins" merge against the ancestor's current value. But that can never recover once a failure is resolved, while recomputing from children can. The existing rule that propagation stops at folders with an upload rule strictly below them stays in place.

`RemoveFile` only removes the list row and the leaf entry from the node's `SyncStatusNode` when `IsDisplayedDirectory(pathname)` is true. When another folder is listed, the leaf stays, so listing the folder again rebuilds the deleted file. Only the row removal needs the displayed check. I will hoist `fileName` out and drop the leaf entry whenever the tree node exists. The folder cleanup already runs either way.

While I am here, the self-closed check in the subdirectory test compares paths with a case-sensitive `string.Equals`. Windows paths that differ only in case would then not count as the same folder, so it should ignore case. For sign-out, the list's items and its `Tag` need clearing together with the tree. Where that happens still needs a look.

For tests, I add one with `SubfolderHandling.Combine`, two subfolders and a file at the rule root, synchronized first. It writes a file one byte over `ServiceFixture.MaxUploadBytes` to get a FileFailed, then a small file in the sibling folder to get FileFinishedSuccessfully, with a watch on upload status messages so the order is certain. It then asserts Failed, Uploaded and Failed for the failing folder, the fine folder and the rule folder. I extend the listing test so it selects the parent folder, deletes `a.txt` and waits for the deleted message, then reselects the folder and expects only `b.txt`. It then signs out and expects zero items and a null `Tag`.